Several recompiled routines call func_801507F8 directly, and the other call sites should do the same thing. That means calls into this routine skip the shared dispatch path that should handle them, so any behaviour attached to that path never applies at these sites. Every caller should reach the routine through the one common entry, so behaviour stays consistent wherever it is called from. Return values and control flow must stay as they are today.

Right now the retry loop sets up A0/A1 and then calls func_801507F8(c, m) straight away. In this file that happens with RA set to 0x80150090 in one place and to 0x801500B0 in another. The sibling files do the same. Whatever V0 holds afterwards is copied into S0 and then tested. One path treats a negative result as a used-up attempt. Another branches on (int)c.S0 >= 0. Because the calls are hard-wired, nothing can step in between the caller and the routine. I want all of these sites to go through DispatchWithArg50(c, m) instead. It is probably the shared entry point that chooses or wraps the target. Fixing one site or special-casing inside func_801507F8 would still leave the others inconsistent.

The swap only touches the call expression. The argument setup, the RA constant, the PGXP Const/Move tracking, and the reading of V0 into S0 all stay as they are. The dispatcher must leave its result in c.V0 just as the direct call does, or the sign checks and the S0 == S2 comparison elsewhere will break. The comment that names func_801507F8 may also need a look. Other call sites in files I haven't updated yet need the same change. A test should confirm that each former direct site now goes through the dispatcher and sees the same V0, both negative and non-negative, as before.